The "Scan All Files" test only checks that the log contains "a.wav, detected bassBPM=". A tempo detector that returns 0, or any wrong number, still passes. The test should check that a 60-second click track at 120 BPM is logged with both bassBPM and highBPM near 120, using a WAV laid out the way the scanner actually reads it. Separately, the short-file rejection check should run in its own window, so the stereo and sample-rate checks do not depend on what it left behind.

Right now the scan-all test copies a plain clicks120.wav into the loops folder beside the install path. It asserts only that the bassBPM label and "Total Files = 1" appear. That made sense while Scan2 simply returned 0, but it now does real onset and spacing analysis, and the test should pin the result. I'll match the log line with a regex that captures the numbers after "detected bassBPM=" and "detected highBPM=". I'll assert success with the whole log as the message, then assert each value lies in 119 to 121. A narrower range would be brittle against the least-squares fit; a wider one would let a half or double tempo slip through.

The file also has to suit the tool's fixed offsets. The tool reads the data length at bytes 108 to 111, and a 60-byte LIST chunk before the data puts it exactly there. So Songs.Write gets an optional listBytes parameter that writes the chunk and counts it in the RIFF size. The tool reads samples from byte 114 on, which reaches past the end of the data. I'll append an eight-byte JUNK chunk so that read finds bytes rather than the end of the file. I'll decode the generated clicks with Songs.Read and write them as 2 channels at 44100.

In the rejection test, the short5.wav dialog check goes in its own MainWindow, and a fresh window handles mono.wav and rate48k.wav. That way each dialog assertion starts from a clean form. Existing callers of Songs.Write keep the default of 0, so their output does not change.